Some local variable names in the stability calculation code are opaque. In the duplicate-z check the list parameter is called `result` and the flag `result2`. In the dilatancy reduction step the intermediate values are called `TeST` and `TeST2`. Anyone reading or reviewing the soil-strength reduction has to work out what each value means. Rename these so the code explains itself, with behaviour left exactly as it is.

`isNotPresent` walks the list of z coordinates collected so far. It returns false as soon as one lies within 0.001 of `aZCoor`. But the list parameter is named `result` and the returned flag `result2`, which reads as if the method builds its own output. I'm renaming them `zCoordinates` and `notPresent`, which says what they hold. The loop, the `<=` tolerance check and the early break stay exactly as they are. The odd `(double)item` cast on something already typed double is unclear but harmless, and I leave it so the change stays a pure rename. Because the parameter name changes, I need to check whether any caller passes this argument by name. It's a private method, so any such caller is in this class.

In the dilatancy block, `TeST` is cosDil·sinPhi over 1 − sinDil·sinPhi, and its arctangent becomes the area's new Phi. So it is the tangent of the reduced friction angle, and I'm naming it `tanReducedPhi`. `TeST2` multiplies the cohesion, so it becomes `cohesionReductionFactor`. I'm keeping the duplicated `Divider2` rather than merging it with `Divider`, so the arithmetic stays untouched. Existing tests on Phi and Cohesion after reduction should give identical numbers. No new test is needed beyond confirming they still pass.